The experience module's collect-effect code is out of step with the current project. It still unwraps the result of `WorldGUIUtils.World2UIPosition` with `.Value` and carries an unused `Happiness` alias. It should build cleanly against the present helper signature and keep the experience effect behaving as before.

Today the code builds the experience collect effect from two UI positions. `WorldGUIUtils.World2UIPosition` is called for the owner's cell at height 0 and at height 2, with the cell's Y negated into world Z and the "UI - Infos/Pins" layer. Each result is then unwrapped with `.Value`. That unwrap only makes sense if the helper returns a nullable. It probably no longer does, so I'll use the returned values directly.

The rest of the construction stays as it is: the icon lookup and the `CollectEffect` arguments. I still need to check whether `CollectEffect`'s parameters accept the new type as-is. I also need to check whether the old nullable ever meant "not visible", since that case would now pass through silently.

The `Happiness` alias points at `HappinessModule` and looks unused here. I'll drop it in the same pass as the using cleanup under way elsewhere in the project.

A test should pin down that gaining experience still spawns the effect, moving from the cell at ground level to two units above it.